The model pack configuration type throws away its two constructor arguments. Nobody can tell whether a pack starts locked until bought or hidden from the dress panels. The asset manager needs that state to work out which model packs are locked or hidden. The class should keep these values and expose them.

Right now TallenorDressModelPackConfigurationData has a constructor that takes two bools, p1 and p2, and drops them. It has no fields and no properties. Configuration dictionaries passed to InitConfigurationDatas therefore carry nothing, so DressModelPackIsLocked and DressModelPackIsHidden have no data to answer from. I am fleshing out the asset manager and its sibling data classes in the same pass, so this type needs real content too. Its file also carries a block of unused using directives, and I am removing those as I go.

I will rename the parameters to pIsLocked and pIsHidden so the argument order is clear at the call site. They go into private fields behind read-only IsLocked and IsHidden getters. Public mutable fields would be the shortcut the sibling classes suggest, but I want the configuration to stay immutable once handed to the manager. Unlocking should go through the manager's own unlocked set, not by flipping this flag. The positional order (locked, then hidden) must not change, because existing callers already pass two bools. A test should construct each combination of the two flags and check that both getters echo them back.